The CSV guest parser's input parameter is misspelled as `serializedScv`. The same vague or wrong naming shows up elsewhere in the plugin: `flag`, `cardTrack` for a value that is really the short card id, and `argsOrder` for a menu callback argument. Names should say what the values are, so the code reads correctly, with no change in behaviour.

`CsvProcessor.Deserialize` takes `serializedScv`, a typo for CSV. It splits that string on "\r\n" and then splits each row on ';'. The name is internal to the method, and callers pass the argument by position, as the card-slide handler does with the file text. So renaming it to `serializedCsv` changes nothing for callers, unless some call uses a named argument. That is worth a quick search.

I am doing this together with the other naming fixes. In `OnCardSlided`, the `cardTrack` variable holds the short id that `CardValidator.TryValidate` produces, not the raw track, so `cardId` is the honest name. The comment there already says the full track is used separately for the discount card lookup. In `CompareDiscounts`, `flag` becomes `allDiscountsExist`. The plugins-menu lambda parameter `argsOrder` becomes `viewManager`. None of this alters logic. The bare-"\n" limitation in the doc comment stays as it is, so the existing parsing tests should pass unchanged.